After a player wins a stage and returns to the menu, the game shows a rating prompt. Tapping "Rate" closes the prompt but does not send the player to the game's store page. The prompt should open the store listing so the player can actually leave a rating there.

The J10_J19 test already wins a stage from the campaign screen, returns to the menu, and finds the Feedback popup with its "Rate" text button. It taps the button and waits for the Feedback popup to go away. Nothing checks where the tap leads, so a button that only closes the popup still passes. The rating flow should send the player to the Play Store listing. This probably fits with the other tests that now expect the Android side: Google Play Games achievements and a signed-in social login, not editor stubs.

Right after the popup closes, I will assert that Application.lastOpenedUrl equals "market://details?id=com.pelsara.mirage". That ties the check to the exact URL the game hands to the platform. Checking that some URL was opened would be too weak. I will rename the test so it says the rating happens in the store. The button's handler, and whatever records lastOpenedUrl in the harness, still need a look to confirm the market URL is opened when the button is tapped.